The character-facing code in this controller is hard to follow. The target position sits in a variable called `_vec`, and the mirrored sprite index is a bare `x`. Its wrap-around for negative values is written as `spriteLength - (x * -1)`, which hides what it does. I want the names and that arithmetic to read clearly, with exactly the same facing and sprite selection as now.

Right now the update copies `targetToFace.position` into `_vec`. When `isWall` is set, it flattens the copy's z to the object's own z and calls `LookAt` with `Vector3.forward` as up; otherwise it calls a plain `LookAt`. Inside the loop over `i < spriteLength`, the mirrored branch computes `x = spriteLength - 1 - (i + spriteLength / 4)`. If that is negative, it wraps it and passes `sprites[x]` to `ChangeSprite`. The wrap `spriteLength - (x * -1)` is just `spriteLength + x`, so I'll write it that way. I'll rename `_vec` to `targetPos` and `x` to `spriteIndex` so each says what it holds. Nothing here is a bug; it's purely about readability.

I'm keeping the single `if (< 0)` add rather than switching to a modulo. C#'s `%` keeps the sign of a negative operand, so a modulo would need the double-mod idiom, which is noisier. For `i` up to `spriteLength - 1`, the lowest value is `-(spriteLength / 4)`, so one addition of `spriteLength` always lands in range. The comment's example still holds: with 8 sprites, `i = 0` gives 5, and `i = 6` gives -1, which becomes 7. A test should pin that bin-to-sprite mapping for 8 sprites across all `i`, and check that wall and non-wall facing are unchanged. Other scripts in the project get similar local renames, such as a date string that really holds the whole title and a description field that holds the item name.